Mailing a report from the Send command and from a scheduled report each build the CSV attachment on their own, with the same folder and file-name logic written out twice. The two paths should produce the attachment in exactly the same way, a .csv named after the report in ExternFolder\Reports, so that a later fix to how that file is made cannot end up in only one of them.

Today SendReport in the application class builds the destination itself. It combines ScaleManager.ExternFolder with "Reports", creates the folder when Directory.Exists says it is missing, changes the report name's extension to .csv and calls Exporter.SilentExport. The scheduled-task code repeats this almost word for word, except that it calls Directory.CreateDirectory unconditionally and then mails the result through ScaleManager.SendMail. I want one internal static helper on the application class that does the export and returns the path, and both callers use it. I'm putting it there rather than in Exporter because the folder choice, ExternFolder\Reports, is application policy, and the task code already reaches into ZendaliaApplication for Session.

SendReport keeps its File.Exists check after the call, so a failed silent export still stops the mail. The scheduled path has no such check and probably attaches a missing file when the export fails. I leave that behaviour as it is and only note it for a later look. A test should confirm that both paths write a file of the same name and location, and that a missing Reports folder gets created.